Two problems with the rewards plug-in. First, the special monster states it records have vague or misleading names such as Looking, Chasing, ScrapHeld, AttackingPlayer and StunHardness. Anyone reading the config or the logs cannot tell which monster a state belongs to, and some names describe the wrong thing; for example, a Feiopar that is still idle in its tree is called PerchedInTree. Second, the Polaroid has to work next to terminal-extending mods and keep its own slots apart. If startup fails partway, every patch the plug-in placed must be removed, so no half-installed state is left behind.

Today the startup method configures the emote and Bracken readers, creates a Harmony instance under PluginId, and installs the main patches. It then logs READY. If anything throws, it calls harmony?.UnpatchSelf() and logs DISABLED. The monster reader maps each enemy type and state to a MonsterSpecialState value. Many of those values have generic names that do not say which monster they belong to: AttackingPlayer for the Locker, Looking for an inspecting Nutcracker, Chasing and ScrapHeld for the Hoarding Bug, OpenJack for a popped-out Jester. A few names also misdescribe the state. PerchedInTree is returned for a Feiopar that is idle in its tree and not relocating, which is the moment it can drop on someone. MouthDogEating is returned for state index 3 of the Eyeless Dog, which I take to be the lunge.

I want every state name to start with the monster and then say what it is doing. The names to use are LockerChasing, ShyGuyChasing, GhostGirlChasingShooter, JesterPoppedOut, ButlerKnifeDrawn, BunkerSpiderWrappingBody and BunkerSpiderWaitingOnWall, SnareFleaClinging, TulipSnakeLiftingPlayer, KidnapperFoxDraggingPlayer, FeioparDroppingToAttack, CadaverBloomBursting, MaskedInfectingPlayer, CoilHeadOnCooldown and CoilHeadStunned, ManeaterAdultLeaping and ManeaterBabyHeld, GiantKiwiChasing, EyelessDogLunging, NutcrackerEngaging and NutcrackerInspecting, the three HoardingBug states, and BrackenCarryingPlayer and BrackenExecutingAtNest. ForestKeeperEating and ManeaterTransforming already follow this pattern, so they keep their names.

The rename is mechanical, but it reaches further than this file. The enum itself changes, and anything that keys on the enum names has to follow: config entries for per-state bonuses, serialized payout records, and network messages that may carry the value by name. Those all need a check. HigherSpecial compares the configured bonuses, so its logic does not depend on the names. What matters is that the bonus lookup still finds each state after the rename. The override for a guest-reported ghost must use the same value, GhostGirlChasingShooter, that the host's own visibility check returns, so that both paths pay out alike. I considered keeping the old names and adding display strings instead. I prefer the rename, because the names are the identifiers users see in config, and two naming schemes would drift apart.

For the Polaroid, startup gains two steps after the main patches. The first separates the Polaroid's slots. The second installs compatibility with terminal mods, using the same Harmony instance and the logger. The new example host sets up a terminal with a buy keyword pointing at the shop Polaroid, which is probably the case the compatibility step has to handle. Both steps sit inside the try, so a failure in either one falls into the DISABLED path.

That failure path is the edge case I care most about. The compatibility code may create its own Harmony instances under PluginId, and UnpatchSelf probably only removes what the local instance applied. I will call harmony?.UnpatchAll(PluginId) instead, which clears every patch registered under our id no matter which instance applied it. The call still depends on harmony having been created. A throw from ConfigureBracken or anything earlier leaves harmony null, and nothing is unpatched, which is correct because nothing was patched yet.

Tests should check that each enemy condition maps to its new name, with the Feiopar idle-and-not-relocating case and the Eyeless Dog state 3 case checked explicitly. They should also check that a guest-reported Ghost Girl yields GhostGirlChasingShooter, that buying the Polaroid through the terminal still works with the compatibility step installed, and that a forced failure after patching leaves no patches under PluginId.